In the v0290 data upgrade, events that carry a customer payment or linked refund reference never get a transaction source derived from their own business event lines. When the parent reference yields no source, the event is left without one. The upgrade should fall back to the event's own lines in that case.

Right now the classification loop routes each record to exactly one bucket. Records with a customer payment ID go to the payment lists. Otherwise, records with a linked refund ID go to linkedRefundIds. Only the remainder go into otherEventIds. That means GetOriginalEventTransactionSources is never queried for events with a parent reference. If GetParentTransactionSources returns nothing for that parent, there is nothing to fall back on. The else-if also hides a linked refund whenever a customer payment is present on the same record.

I'll make the linked refund check independent and add every record to otherEventIds unconditionally. The later processing can then prefer the parent source and fall back to the original event source. That processing still needs a check that it does this, and does not let the fallback override a parent source. This costs a larger batch query but avoids a second lookup pass. Tests should cover a record with both references, and a parent reference that has no source.